The goo-spawning loop in GooPool's grid setup uses misleading variable names. "first" and "firstRow" hold running X and Y positions, and the outer counter is called "level". That makes the layout hard to follow. It should read clearly, with spawning behaviour and particle names exactly as they are now.

GooPool lays out a grid of goo particles. It starts at transform.position and steps right by 0.251 per column. After each row it resets X to the start and steps Y down by 0.251. The loop bounds come from the object's lossyScale x and y. The problem is only the naming. "first" is reset and incremented as the current X, "firstRow" is the current Y, and "level" is really the row index. A reader has to trace the arithmetic to see this. I'll rename them to currentX, currentY and row. Those names match the style I'm using in the sibling spawner classes (MeltableWall, KillWall, GooExplosion, bombSpawner), which get the same kind of cleanup.

This is a pure rename, so the instantiate positions, the 0.251 spacing, the bounds and the "goo_<row>_<i>" naming must all stay identical. I'm leaving the inner index "i" alone. A test or a quick scene check should confirm that for a given scale and position, the spawned particle positions and names match the current output exactly.